The Android project source page is hard to read and maintain because many of the members it relies on have single-letter or otherwise meaningless names. Examples are the source file list's value property, the Gradle manifest lookup helper, the yes/no prompt helpers, the IDE version property, and several file selector settings. The IDE version is also exposed under different names in different places. I want every one of these to carry a name that says what it does, with one consistent name for the IDE version. Nothing visible to the user should change: the same prompts, errors and source list behaviour.

Today the page works, but reading it is guesswork. The source list control is typed as SourceFileListBox. Its contents go through a property called t, and the designer sets two flags on it named f and b. The Gradle multi-project fallback calls ps1.k(path, "app") to find the manifest. Both confirmation prompts call Dialogs2.f. The Windows-port version check reads AppHost.ActionRunner.a_2. The file selector is cast to ControlBase2 so the designer can set members named l and g. It is unclear what any of these mean without opening each definition. The Android wizard already reads the same version value through a different name, VisualStudioVersion.

What I want is a pure naming pass, with no change in behaviour. The list control type becomes StringListControl, and its value property becomes Values. This touches the field, the designer construction, UpdateSourceFiles, the clear in the failure branch, and the getter that collects the non-null entries. The designer flags become EndAddPath and NoDriveLetters, and they keep their current values of false and true. The helper becomes GradleProject.FindManifest. The selector's l and g become CheckFileExistence and RootFolder, still set to false and null, and the ControlBase2 casts stay as they are. For the version I pick IdeVersion. The product may not always be Visual Studio, and this one name also replaces VisualStudioVersion in AndroidProjectWizard, so both callers agree.

The prompts need the most care. The two Dialogs2.f calls are for different situations. One asks whether to ignore a failed compiler-version probe, and declining throws OperationCanceledException to abort creation. The other asks whether to define a missing framework directory now, and declining just returns. I name them Confirm and AskYesNo. Because both calls pass a single string, I still need to check whether f is one method or two overloads that happen to share a name. I have to make sure each call site ends up bound to the method it resolves to today, not to whichever new name reads best. If f is a single method, giving it two names means keeping one implementation behind both.

One alternative is to add readable wrapper members next to the old names and leave the cryptic ones in place. I would rather rename them outright. Wrappers would double the surface and leave the designer code still pointing at the letters. Renaming the definitions lets the compiler find every stale reference across the other files that use these members, which a wrapper would hide. The designer file has to be edited by hand in the same pass, because designer serialization writes property names as literal member assignments.

Behaviour to keep unchanged: the manifest fallback only runs when the file does not exist, and it sets subProjectDir to "app" only when the lookup returns non-null. Null handling also stays the same. Assigning null to Values still clears the list, and the collecting getter still skips null entries. The version check keeps its inclusive bounds: values below MinVSVersion or above MaxVSVersion throw, and the messages are unchanged.

For testing, the build itself is the first check, since any missed reference fails to compile. Beyond that, a test should cover the following. Loading a Gradle multi-project still finds the app manifest and fills the list. Clearing the path empties it. Both prompts still show, with declining the compiler prompt still cancelling creation. A framework whose version range excludes the current IDE version still produces the same error text.